The network message handlers that relay server replies to the client event system are hard to read. Every EventLib.Broadcast call builds its argument array by hand, even when it sends nothing or a single object. There is also a needlessly qualified game-state name, extra parentheses, and an out variable declared far from where it is used. The same noise shows up in the login-server handlers. Please tidy these handlers so each call reads plainly. Every listener must still receive exactly the same arguments, in the same order, as it does today.

Each handler's run method either broadcasts an event or updates some state and then broadcasts. Today every broadcast passes an explicitly built array: new object[] { this.m_kMessage } for reconnect and login, new object[0] for matching and cancel-matching, a two-element array for CacheFightRecord, and a one-element array holding RoleInfoList for the three ranking events. The fight-restart handler casts the result of ChangeGameState(Protocol.GAME_STATE.FightLoading, true) inside a redundant pair of parentheses. The auto-lineup handler declares FightRoleItem item at the top of run, well above the TryGetValue call that fills it.

Nothing here behaves wrongly. The trouble is noise. Since the code already compiles with hand-built arrays, Broadcast probably takes a params object[] parameter, and that would make the array construction redundant. I should confirm the signature before I rely on it. If it does take params, I can pass the arguments directly, and calls with no arguments become just the event id. The login-server handlers elsewhere follow the same pattern, so I want both places tidied together.

I have one subtle case to check. With params, if a single argument is itself an object[], C# passes it as the array and does not wrap it. That would change what listeners receive. The message objects are concrete message classes, so they still get wrapped. RoleInfoList is probably a protobuf repeated field or a list, not an object[], so it should still arrive as one argument, but I want to check its declared type. The same rule covers null: a null m_kMessage typed as its message class still goes through the expanded form and arrives as a single null element. A zero-argument call yields an empty array, the same as new object[0]. The CacheFightRecord call keeps its null-coalescing fallback to a new ST_FIGHT_RECORD_DETAILED_DATA and keeps its argument order, logic ID first and detail second.

For the other spots, shortening Protocol.GAME_STATE to GAME_STATE only resolves if the file already imports the Protocol namespace or is otherwise in scope. I need to check that, and check that no other GAME_STATE type makes the name ambiguous. Moving the out declaration inline with out FightRoleItem item needs C# 7 support in the project's compiler, which I should confirm. Dropping the extra parentheses in the auto-lineup condition does not change evaluation. The chain is all &&, so the short-circuit order stays the same: logic ID above zero, then a fight instance exists, then the role lookup. The state changes next to the broadcasts stay where they are, including setting m_iMatchingBattleID to the new ID or to 0L.

I am not taking the alternative of adding typed Broadcast overloads or changing listener signatures. That would touch every listener and go beyond a readability cleanup. Keeping the existing params entry point means listeners see identical object[] payloads and nothing outside these handlers has to change.

Tests should pin down the payloads. Reconnect and both login events should deliver exactly one element, the message instance. Matching and cancel-matching should deliver an empty array, with the battle ID updated first. CacheFightRecord should deliver two elements in order, with an empty detail object when DetailedData is unset. Each ranking event should deliver the list as a single element rather than spread out, including when the list is empty.